The loop that fills the Ethernet adapter list uses a loop variable named `adap`. The name is a cryptic abbreviation and hurts readability. Other view models are getting similar naming cleanups. The loop variable should carry a clear, descriptive name, and adapter enumeration must behave exactly as it does now.

Today the code calls NetworkInterface.GetAllNetworkInterfaces() and iterates the result with a variable called `adap`. For each interface whose NetworkInterfaceType is Ethernet, it adds a KeyValuePair keyed by Description to EthernetAdapters. The logic is fine. Only the name is the problem: `adap` reads as a half-word and doesn't match the type it holds. I'll rename it to `networkInterface`, which matches the NetworkInterface type and the `nics` collection. `nic` would be too terse, and `adapter` could be confused with the EthernetAdapters collection it feeds.

This is purely a local rename inside one foreach. Nothing outside the loop refers to the variable, so no callers or bindings need to change. The Ethernet filter, the Description key and the surrounding try block stay untouched. The other view models are getting the same kind of cleanup, such as `enquiryRow` and `orderingCodeGroup`. No new test is needed. It is enough to confirm that the build still passes and that EthernetAdapters is populated the same way as before.